The `set object value` command picks whichever live widget with the given name it finds first. When two live widgets share a name, such as the bag's and the codex's search boxes, it may set the hidden one instead of the one the player sees on top. The command should set the widget drawn on top, so that scripted input lands where a player's would.

Today 设值 calls FindObjectsOfType<Selectable>, keeps the ones whose name matches and which are a Slider, Toggle, TMP_Dropdown or TMP_InputField, and takes FirstOrDefault. FindObjectsOfType gives no useful order, so with two matching widgets the choice is arbitrary. The bag and the codex each have a search box with the same name, and both can be live at once, so a scripted `set` can put its text into the box under the other panel. What decides which one the player sees is draw order, and in a UI canvas that follows hierarchy order: a later sibling draws over an earlier one, and that holds at every level up to the root.

So I sort the candidates by a hierarchy key and take the last one. The key is built recursively from the root down as zero-padded sibling indices, each followed by a separator, and compared ordinally. Padding keeps the string order the same as the number order. Separate root objects or canvases with their own sort order are not ordered by this key, which is probably acceptable here. The "no live widget" message is kept for when nothing matches. A test should open the bag and the codex together, run `set` on the search box, and check that the codex's box, which sits later in the hierarchy, gets the value.